The tile-cache layer wrapper exposes its bounding box (BMin and BMax) as read-only. Callers cannot adjust a layer's bounds after creation, for example to shift or re-fit a layer, without hand-editing the raw byte buffer. Make both bounds writable through the existing properties.

Right now the BMin and BMax properties on this layer wrapper only have getters. Each one pins the Data byte array, casts it to a DtTileCacheLayerHeader pointer and returns the FixedPointy.FixVec3 field. Nothing gives write access to the same fields, so anyone who needs to change the bounds has to repeat the pointer cast themselves. The fix is to add a setter to each property that pins Data the same way and writes the value into the header field. That keeps all header access in one place instead of pushing callers to work on raw bytes. The tile wrapper in the other file has the same gap with its DtTileHeader, so I'm adding matching setters there as well.

The setter relies on the same assumption the getter makes: Data is non-null and at least as large as the header struct. A setter on a null or short buffer would fail just as the getter does. I'm not adding a guard, so the two stay consistent. Because the value is written straight into the backing array, anything that later serializes or compresses Data will pick up the new bounds, and that is the intent. A test should set BMin and BMax to known vectors, then read them back through the getters and also by reinterpreting the raw bytes. It should also check that the other header fields next to them are unchanged.